The static helpers DrawIcon and DrawText, which draw an icon or a text into bounds during type-description rendering, can only be called in the long static form. New describers and expressions in other assemblies want to call them fluently on the image or string. The call sites should read more naturally while existing calls keep working.

DrawIcon takes an IImage, an image size, the DrawTypeDescriptionArgs and bounds. It returns the bounds unchanged when the image is null; otherwise it draws and returns bounds with the width reduced by imageSize + 2. DrawText takes a string, the args, bounds, a separator and a returnNewBounds flag. Both are plain public static methods in the System namespace, so callers must name the containing class. I want to turn them into extension methods by adding "this" to the first parameter. I probably don't need to touch the containing class: the method around line 204 and the static helpers suggest it is already a static, non-nested class, but I should confirm that, because the compiler requires it for extension methods.

Existing static calls still compile the same way, so nothing else has to change. Putting the class in System means most files see the extensions without adding a using. I want to avoid a wrapper or a new class that would duplicate the logic. One edge case matters: DrawIcon's null check still covers a call on a null receiver. A test should pin down that image.DrawIcon(...) with a null image returns the bounds unchanged, and that the fluent and static forms give the same result.